The menus custom action has no editor panel today. A designer cannot pick a method, menu, element or icon in the Inspector, so the action cannot be set up without code. I want it to offer a proper panel like the other custom actions, showing only the fields that apply.

Today the menus action has options, action, menu, element and icon fields, plus an instantiateMethodName helper that maps the chosen MENU_OPTIONS value to an action string. Nothing in the editor calls any of it, so the derived action string and element are never set from the Inspector. I am giving it a ShowGUI override inside a UNITY_EDITOR guard, with UnityEditor imported under the same guard so player builds still compile. This follows the pattern the other custom actions get. The panel shows an enum popup for the method and then calls instantiateMethodName right away, so action is current before the dependent fields are drawn.

For SWITCH_TO_WHITE and SWITCH_TO_DARK_RED it asks for a MenuName. When that is Pause it offers PauseElementName, and otherwise OptionsElementName. Either way it writes the chosen enum's name into element, since the runtime probably reads element as a string. ANIMATE_MENU_ICON asks for a MenuIconName. A test should open the panel, then run the action and check that the menu colour or icon changes.